The update check that runs at start misbehaves when RenbeDex runs under Mono. It looks at the runtime's own path instead of RenbeDex.exe. Its backup-folder cleanup can also delete the folder that holds the program's folder, not just the "_old" backup folder beside the program. On top of that, the update source is a fixed network share. The check should work from the program's real location, remove only its own backup folder, and take the update folder from configuration.

Today lsUpdateApp takes the current path from Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the runtime, not RenbeDex.exe, so every name derived from it is wrong. The backup path is then glued together with literal backslashes. On a Unix path those backslashes are ordinary characters, so Path.GetDirectoryName of the string returns the directory above the exe's folder. That parent is then passed to Directory.Delete with recursion, which removes far more than the backup folder. The new-file path also starts from a hard-coded share, and an unused class-level constant repeats that same share.

I'll take the current path from Application.ExecutablePath, which names the program itself under Mono. I'll build the backup path with Path.Combine from the exe's directory, "<name>_old" and "old<name>", so its directory really is the backup folder beside the exe. The new executable's path becomes Path.Combine over a settings value, UpdateAppPath. The Settings class needs that property, with App.config able to set it. The duplicate constant goes. I keep the ensuing copy logic as it is and don't rework it here.

A test should start a copy of the program with mono from a nested bin/net48 folder, with a working directory elsewhere. It should pre-create RenbeDex_old there and put a file one level up. With no newer exe in the update folder, it waits for RenbeDex_old to vanish. It then asserts that the parent's file survives and the bin folder's file count is unchanged.